The application no longer builds against the current ManagementDbFile and DataUtility libraries. The database layer that creates and opens the user database, restores and opens the application database, and checks whether a file exists compares results against enum members those libraries do not define. Other modules have the same problem, often with a different invented name for the same success result. I want every caller to use the result and option names the libraries actually expose, so the project compiles again and creating, opening and restoring databases keep working as they did before.

GestioneDb builds two DbSdf instances, dbUser and dbApplication, passing DbSdf.ConnectionDb.localFile and DbSdf.ConnectionDbOption.none. newDbUser closes any open connection, sets _pathFile, and calls loadDataConfiguration with LoadDataFilter.AllData. It treats noDataConfigurationFindFromFile as "create the file" and ConfigDataFileFound as "file already present". After that it checks createdNewDb, connected and CreateCompleted in turn, and only then calls defaultNewDB. openUserDb and openApplicationDb follow the same shape using OnlyConfigData. isExist and openApplicationDb compare against isExistFileMessage.fileFound, and the resource export is checked against expOkay. None of these names match the members the libraries now declare, so the file does not compile. Across the project, the same success result of ExecuteNonQueryMessage appears as Excecuted, QueryExecuted, CommandDoneSuccefully, excuteSuccesfull, main and Ok. That shows the callers drifted away from the library rather than the library changing in a single, predictable way.

The fix is to rename every reference to the member the library really has. In this file that means StandardConnection and NoOptionDefault for the constructors. The filter becomes NewDb for creation and OpenDb for opening. The results become loadCompletedNoErrors, PathDbFileAlreadyPresent, CreateOk, openOk and createTablesOk. For DataUtility the names are filePreset and fileCreated. The spelling of filePreset is unclear, but it is the name the library exposes, so I use it as it is.

The part that needs the most care is the meaning, not just the spelling. In newDbUser the old code branched to creation on a "no configuration found" result. With the NewDb filter, the library's success result is loadCompletedNoErrors, and I take that to mean the path is free to be created. PathDbFileAlreadyPresent then takes over the "already exists" branch. This pairing is an inference from the names. I still need to check it against the behaviour of loadDataConfiguration, because if it is wrong, newDbUser would either overwrite an existing file or refuse to create a new one. The same applies to OpenDb returning loadCompletedNoErrors for an openable file in openUserDb and openApplicationDb.

I considered adding aliases to the library, or comparing integer values, so that callers could keep their names. Either choice would spread the inconsistency further and hide mismatches the compiler can catch today. The library's names are the contract, so the callers should change. The comments in newDbUser and openApplicationDb still mention noDataConfigurationFindFromFile. After this change they refer to a name that no longer appears in the code, so they need a look.

The work goes beyond this file. Every caller of ExecuteNonQueryMessage has to switch to executeNonQueryOk or executeNonQueryError: SqlTBReaderList, TabReportDefault, ReportData, OnlySetup, SqlClClRelations, SqlTBReaderLoggerRelations, CardAndUser, TabCardDefault and SqlTBDataSdLog. The SqlScript enums change with them. LoadDataOption becomes LoadAuto, SqlInsertScriptMessage becomes SqlScriptInsertCompleted, and the delete check in SqlTBDataSdLog compares against TableDataNotValid. ReportData's check for Query_Error becomes executeNonQueryError, and I need to confirm that the library returns that member for a failed delete. A full build will show whether any other module still uses old names.

Tests should cover the behaviour, not only the build. newDbUser on a path that does not exist should create the file, create the tables, run defaultNewDB and return createOk. On an existing path it should return createNotOk with the "File gia' presente" message. openUserDb on a valid file should return openOk. openApplicationDb, with dbFile missing from the current directory, should restore it from the embedded resource and return fileOpened. isExist should return true for a present file and false otherwise, and in the false case errorMessage should be set.